The grid-merge helpers in JALDETRODataGridBehavior and the register summary calculator carry comments that say what they do but not which work request they were built for. Anyone tracing a merged-cell or checkbox-disabling behaviour, or the count shown in the lower grid of reception management, cannot tell from the source which ticket asked for it. The merge-related summaries and regions should carry their request number, 37400, and the summary calculator should carry 26700. That keeps the code traceable to its originating request, in line with how other modules tag their documentation.

Right now the doc summaries on SetGroupByMergeField, SetMergeFieldByPrimaryKey and its overload that takes constantfields and constantKeys all read just "Infragistics Grid Merge". So do the #region blocks that wrap the DisableRecordCheckbox call after HideCell. The summary on SetRegisterSummaryCalculator describes the reception-type count, but it names no request. Nothing is broken at runtime. What is missing is traceability: a reader cannot link these behaviours back to the work request that introduced them.

The need is purely documentary, so I touch only comments and region labels. I prefix the merge summaries and the two region labels with [37400], and the summary calculator summary with [26700]. I keep the existing wording after the prefix so readers still get the same description. I also leave the tags inside the XML summary text rather than moving them into a separate tag. That way they show up in IntelliSense without needing any schema of our own. Another file is gaining an issue id in the same sweep, though there it is written as a trailing bracket. I don't try to unify the format across files here. The bracketed-prefix style is consistent within this file, which is what matters for grepping it.

The region names matter because #region labels are what people see when code is folded. Tagging them means a collapsed block still tells the reader which request added the checkbox-disabling logic. I make sure every occurrence of the plain "Infragistics Grid Merge" label in this file gets the prefix, including the class-level summary. Otherwise a search for 37400 would miss some spots. I can't rule out that other merge-related comments exist elsewhere in the file or in other files. Those still need a look if full coverage is wanted.

No behaviour changes. HideCell, GetSameRecordYn, the disableCheckBox guard and InitializeFieldLayout all stay as they are, so there is nothing for a functional test to pin down. The only check worth doing is a build, to confirm that the XML doc comments still parse and the region/endregion pairs still match after editing the labels. A quick search for the two request numbers should also return each tagged spot.